The importer does not put the Evolution SDK files for the configured SDK version into the program folder before it starts. The files for that version should be in place at startup, and importing orders must still work afterwards.

Today Main builds the Program, calls DatabaseContext.Initialise with the connection strings, serial number and auth key, and then runs DoOrders. Nothing makes the SDK files in the program folder match EvolutionSDKVersion, so the run uses whatever Pastel.Evolution files are already there. I am adding two startup calls before Initialise, ReplaceFilesWithTheCorrectSDKFiles and ReplaceTheCorrectVersionSDKFiles, both taking EvolutionSDKVersion. They must come before Initialise because it probably loads the SDK.

The test needs to pin down three things. First, it deletes renamed_Pastel.Evolution.dll from the app folder and expects the file to exist again after the run, alongside Pastel.Evolution.dll. Second, it writes an extra file into SDKs/Pastel.Evolution.7.20.0.1, which is probably the harness's configured version, and expects that file's content to be copied into the app folder. That checks the whole version folder is copied, not just the DLL. Third, a CSV order must still save as SO0000001, so the file swap does not break the normal import.